The workflow storage interface does not compile: it declares `getWorkflowCategory` twice with the same signature, once as a guid lookup and once as a name lookup. It also lacks the version-based operations that the engine and the database-backed storage now rely on. These are deploying a workflow at a version, opening one by guid and version or by name, removing versions, listing a workflow's versions and all stored workflows, clearing the store, and reading and setting a workflow's open/closed state. The interface should compile and expose these operations, so callers can work through the interface rather than a concrete class.

Right now `WorkflowStorage` declares `getWorkflowCategory(String guid)` and then `getWorkflowCategory(string name)`. In C#, `String` and `string` are the same type, so these are one signature declared twice and the interface cannot build. Beyond that, the interface only carries the older create/update/category style of members. The storage class built on the WF_ tables already works in terms of versions. Its older-API methods such as `save`, `update`, `close`, `open(guid)`, `delete` and `get` are written on top of `deploy`, `open(guid, version)`, `remove`, `getAllVersions`, `setState` and `AllWorkflows`. Those members need to be part of the contract.

For the duplicate, I could rename one overload, for example to a by-name lookup. Both are string lookups that return a category, though, and the implementation answers a single `getWorkflowCategory(string guid)`, which returns null because no category is kept. So I'll keep one member named for the guid and note in its doc that either key may be given. Whether any caller meant the name overload still needs a look, but it could never have compiled against the interface.

The new members are `AllWorkflows`, `deploy(workflow, version)`, `open(guid, version)`, `OpenByName(name, version)`, `remove(guid, version)` returning a count, `getAllVersions(guid)`, `clear()`, `getState(guid)` and `setState(guid, state)`. `setState` is documented as possibly throwing `StatusException` or `WorkflowException`, and I'll alias `IList` and `StatusException` at the top of the file. The state values cannot live in the interface, since interfaces can't declare fields. They stay in the fields struct: `OPEN_STATE` is 0 and `CLOSE_STATE` is 1. I'll say on `CLOSE_STATE` that it means the engine refuses to open or start the workflow, and that only these two values are named. Version zero is an edge case: the implementation treats `open(guid, 0)` as the latest version, and `remove(…, 0)` is what the older `delete(guid)` calls. I'll keep the doc for `OpenByName` about loading the highest version, though how the version argument interacts with that still needs a look.

Every implementer of `WorkflowStorage` has to supply the new members. The database storage does; any other implementers need checking. A test should show that the interface compiles with the single category lookup. It should check that deploying a workflow at version 1 and then opening it by guid with version 0 returns it, and that `getAllVersions` lists it. It should also cover `setState` with `CLOSE_STATE` followed by `getState` returning 1, and `remove` reporting the number of workflows it deleted.